In the regular stage scene, the result panel and game-over screen have no working handlers behind their ad and retry buttons. After clearing a stage there is no way to watch a rewarded ad for double gold, and no way to retry the same stage. After losing there is no way to watch an ad and revive the knight. The boss stage needs the same three actions.

A related problem shows up when the app is paused and resumed more than once over a Lose or Clear screen. The second round of that handling fails, so the screen's root is not hidden again and the pause panel may not come back.

StageManger already has Revival(), which restores the knight, and it has the result and game-over flow. Nothing connects the Goldx2, Retry and Revival buttons to an action. The fix is three public entry points that NGUI buttons can call. Each ad action checks Advertisement.IsReady() and shows the "rewardedVideo" placement. The reward is granted only when the result callback reports "Finished". A skipped or failed ad grants nothing.

For gold, I add `coin` once more to the stored "coin" PlayerPrefs string. That matters because the stage's coin was already banked when the stage ended. I update CoinResult to show coin*2, then turn off the Goldx2 UIButton and switch its sprite to Button_AdOff so it can't be claimed twice. gold_2_flug records the claim. For revival, I set resume_flug, deactivate UIRoot2's GameOver and BlockPanel children, and call the existing Revival(). That keeps all knight-restoring logic in one place.

Retry just loads the "Loading" scene. The stage_id pref presumably still holds the current stage, so the same stage loads again. That needs a check.

The pause bug comes from GameObject.Find("Lose/root"). Find only returns active objects, so once root has been deactivated on the first resume, the second lookup returns null and throws. The fix is to find the active parent and then use transform.Find("root"), which also reaches inactive children. StageBossManger needs the identical handlers and fix.

Tests should cover the following:
- A finished gold ad doubles the stored coin and the label, and disables the button.
- Retry lands on Loading with stage_id unchanged.
- A revival ad hides GameOver and BlockPanel and restores hp.
- A second failure leaves Revival disabled.
- Two pause/resume cycles still hide Clear/root and leave the pause panel showing.